Saving edited answers from the grid crashes when a question cell is empty. If a student skipped a question, or the cell was cleared, the cell's value is null, and saving fails with a null reference error for objective, essay, speech and interview tests alike. Nothing from that row gets saved. The expected behaviour is that an empty question cell is stored as an empty answer and the save carries on. This matters because blank answers are common, and a crash loses the operator's edits.

When the grid is saved, the code walks each row and each question key, intKey. For each one it looks up the matching answer record through businessLayer. Objective tests use GetByStudentandTestandQuestion. Essay, speech and interview tests use the judge-aware lookups, which also read the JudgeNumber cell. The code then sets Answer from the cell named "Question" plus the key, stamps ModifiedBy and ModifiedDate, and marks the record EntityState.Updated. In all four branches the cell value goes through fnc.strConvertNullToString, but only after .ToString() has already been called on it.

That order is the bug. A DataGridView cell with no content probably holds null, or DBNull if it is data-bound. Calling .ToString() on null throws before strConvertNullToString ever runs, so the null guard is never reached. With DBNull, .ToString() returns an empty string, so the real failing case is a true null. The helper is named as if it accepts an object and handles null, and that is exactly the job needed here. I still need to check its signature: that it takes object, or at least that an object argument resolves to a suitable overload, and that it also maps DBNull to an empty string.

The fix is to pass the cell's Value straight into fnc.strConvertNullToString and drop the .ToString() call, in all four branches. I could instead use Convert.ToString or the null-conditional operator at each site. But the code already routes through this shared helper, so using it as intended keeps conversion in one place and matches the surrounding style. If the helper only took a string, I would have to change it, and nothing else in the project would need touching. Everything else in these blocks stays as it is: the lookups, ModifiedBy, ModifiedDate and the EntityState.

There are edge cases to check. A non-string value, such as a number typed into an unbound cell, should still come out as text, assuming the helper calls ToString on non-null values. I should also confirm what the helper returns for null, so that an empty answer is stored and not the word "null". The JudgeNumber and StudentID conversions use Convert.ToInt32, which returns 0 for null rather than throwing, so they are not part of this failure. The lookup methods may also return null when no record exists. That is a separate risk, and I am leaving it alone here.

A test should save a row for each test type (objective, essay, speech, interview) where one question cell is null. It should assert that no exception is thrown and that the stored Answer is an empty string. A second case should check that a filled cell is still saved unchanged, and that a DBNull cell is stored the same way as a null one.